In DoorBoyManager, the local strings holding the profile picture path and the club-room image name are called path1 and path2, which says nothing about what they hold. I want them renamed so a reader can tell them apart at a glance, with behaviour left exactly as it is.

Right now the setup code in DoorBoyManager formats two strings from the character index. path1 is a full Resources path to the profile sprite, loaded with Resources.Load. path2 is a bare asset name, lr_bg_ plus the index, fetched through AssetBundleManager.getObject. The comment already explains that the two images come from different sources. Because path2 isn't actually a path, the numbered names hide the one thing a reader most needs to know. Calling them profileImagePath and clubRoomImageName makes the Resources-versus-bundle split show up in the names themselves.

This is a local rename only. The format strings, the load calls and the sprite assignments stay the same, so there are no edge cases or new behaviour. I'm doing the same kind of rename in other files at the same time, for example temp and strObj becoming soundString, and _array becoming bundleUrls. All I need to check is that it compiles and that the profile and club-room sprites still show up.